Vector3 construction across the gameplay scripts is cluttered with explicit float casts, such as (float)((int)x) for the truncated position keys and (float) on int multipliers. This makes the code hard to read and review. The same expressions should be written without the redundant casts, with identical behaviour, especially for the checkpoint position keys.

In Mine, the key stored in Checkpoint.tempLastCheckpointAluminium and checked against lastCheckpointAluminium is built by truncating each coordinate to int and then casting back to float. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the outer (float) adds nothing. Dropping it gives the same values. The int truncation is the part that matters and has to stay. Start and the explode path must still truncate the same way, because the set lookup depends on exact equality. I keep startPlace as the source in the explode path so homing mines still match.

The same pattern appears in DoorButton, AluminiumBar and Checkpoint, including the lastCheckpointId equality check, so I clean all of them at once. That way the producers and consumers of a key stay written the same way. The other int-to-float casts in RotateGUI, MogaLevelSelector, DestroDoors and AluminiumBarSurvival get the same treatment. In MogaLevelSelector, -this.currentY negates before the implicit conversion, as before. A test should confirm that a mine exploded before a checkpoint is still not respawned on a fast restart.